The device configuration form for this MQTT plug-in always starts on the Shanghai host and gives the user no quick way to pick another region. Users in other regions have to retype the host name by hand. The form should offer a menu of regions read from a list file kept next to the plug-in, and the menu should only appear when that file exists. When the configuration is saved, it should also keep the checked IO points, with any aliases, and the sub-device entries in the same form the loader reads back.

The constructor creates a fresh DeviceConfig and fills txtHostName with the cn-shanghai template before applying any InitConfig. Nothing else offers other endpoints. I want the region choices to live in a data file, AreaList.xml in AssemblyDirectory, so new regions need no rebuild. If AreaList.LoadFromXml returns null, or the list's Areas is null, I leave btnArea hidden instead of showing an empty menu. For each area I add an item to cmsAreaList, put the URL in Tag and route Click to OnClick. That handler still needs a look, or needs writing, so that it copies the Tag into txtHostName and mqtt_url. The loader and the Area type with name and url also still need a look.

On saving, I rebuild config.UploadIO and config.SubDevice from the lists. Then unchecked rows and deleted sub-devices do not linger from InitConfig. Each checked lstSysIO row is cut at '(' to get the key for GetFullIOData. That returns a ';'-separated record, and I store field 1 upper-cased followed by field 0, matching what CheckItem parses. If the row text has a '-', I append "-" plus the part after the first dash. An alias that itself contains a dash would be cut off there, and a name with a dash would be read as an alias. An empty list sets the array to null, not a zero-length array.

A test should cover these cases: no XML keeps the button hidden; entries appear with the right Tag; a checked row with an alias round-trips through CheckItem; clearing all rows yields null arrays. Whatever saves the config must call SyncItem first.